Many screens hook refresh callbacks onto a popup's closing transition by reaching into `stateTransform[1]`. That bare `1` hides the intent and silently breaks if the state order changes. These hooks should clearly target the view's hide state, with behaviour unchanged.

In GameGuessController, two callbacks use a literal index into the opened view's `stateTransform`. When the result panel enters state 1, `UpdateUI` runs. When the VIP view is about to enter state 1, `StopDice` and `UpdateUI` run. The same pattern appears in many other controllers, and their comments variously call index 1 "state 1", "the second state transform" or even an "entry" state. Those comments show the magic number confuses readers. The callbacks are really meant to fire when the opened popup goes away. The `ViewState` enum is already used elsewhere, for example `ViewState.Show` in a `LoadToState` call. I'll index with `(int)ViewState.Hide` so the meaning lives in the code rather than in comments.

This only preserves behaviour if `stateTransform` is ordered by the `ViewState` ordinal and `Hide` casts to 1. I still need to confirm that in the enum and in UIView. I'll apply the same replacement at every call site, not just this file, so no literal index remains. The "state 1" comments may then need rewording. A test should check that closing the VIP or result view still triggers `UpdateUI`, and `StopDice` for the VIP view, exactly once.